In the StockForms sample, the recurring-event setup keeps its recurrence object in a variable named `re1`. The name is terse and reads like a leftover numbered temporary, though there is only one recurrence. Anyone reading the sample to learn the Recurrence API should be able to follow it easily. The variable needs a clear, descriptive name, with no change in behaviour.

Right now the method creates a Recurrence and sets its fields in order: Pattern to Daily, DailyRecurrence to DayPeriod, Days to 4, RecurrenceEnd to NoEnd, and StartDate to today plus six days. It then assigns the object to a new Appointment, "Recurring event", and adds that appointment to `_calendar.Schedule.Items`. The name `re1` suggests a numbered series, but there is only one recurrence here. That is a small hurdle in code people copy from. I'll name it `recurrence`, which sits well next to the existing `appointment` variable.

This is a pure rename within one method. It touches the declaration, the five property assignments and the line `appointment.Recurrence = re1`, and nothing else. Before settling on `recurrence`, I need to check that no other local or field in this method already uses that name. Behaviour stays identical: the comment about days 6, 10, 14 and on up to 30 is still accurate. There is no logic to test, so a build plus a glance at the 30-day view showing the same recurring occurrences is enough.